When a downward ground probe in TerrainManager starts outside the playable bounds, callers that ask for a ground position or surface normal can still get back a point or normal from a hit that never touched a collider. Out-of-bound probes should count as clear misses, so nothing spawns or snaps onto phantom ground.

Right now DetectDownwardCollision has an early return for the out-of-bound case. It sets hitGroundInfo.groundType to GroundType.OutOfBound and groundDetail to UnavailableZone, then returns a RaycastHit that has no collider. That hit probably holds default values, including a zero distance, so anything comparing distances sees it as the nearest hit. The two helpers that return hit.point and hit.normal only check IsValidGroundType on the ground type. If that check accepts a type without a real collider, they hand back a meaningless point or normal.

I'll fix this in two places. The early return will set hit.distance to Mathf.Infinity so that distance comparisons treat it as a miss. Both helpers will also require hit.collider to be non-null, along with the valid ground type. That guards against any path where a valid type arrives without an actual hit, not only the OutOfBound path. Changing IsValidGroundType instead would affect its other callers, and the collider check matches the real question, which is whether we hit something. A test should probe from out-of-bound positions and confirm that both helpers take their fallback branch.